In the reset-password flows, the local variables that hold the parameter for the verification-code screen have misleading names: one is called `code` and another `navParameterText` on the authenticator path. Rename them so each name says what the value actually is, which makes the navigation code easier to read and harder to misread.

In the SMS reset path, the value built from `EnterVerificationCodeNavModel` is stored in a local named `code`. It is then passed to `NavigationService.Navigate<ResetPasswordWithSmsViewModel, EnterVerificationCodeNavModel>`. The name suggests it is the verification code itself. In fact it is the navigation parameter that wraps the hash and the `VerificationCode` digits, so a reader could easily confuse it with `VerificationCode`. I'll rename it to `navParameter` so it matches the naming used elsewhere. In the MFA file, the `MfaType.Code` branch stores its parameter in `navParameterText`, which really belongs with the `Text` branch. That one becomes `navParameterCode`.

These are purely local renames, so the behaviour stays the same: the same object is built and navigated with, and the exception handler is untouched. Each variable only has to be updated at its declaration and at its single use. No new test is needed, but the existing navigation tests for both flows should keep passing unchanged.